When the last objective of a mission is completed, the mission restarts that same objective instead of finishing, so its start logic and dialog run again. Finishing the final objective should leave no objective active. Event tracking and the dialog box should cope with that state without errors.

Today `NextObjective` moves `currentObjective` forward only when another objective exists. It then always calls `StartObjective` on `m_objectives[currentObjective]`. On the last objective the index stays put, so the finished objective is started again.

The code hints at an easier fix: return early without moving the index. I reject it because `currentObjective` would still point at a finished objective, and `EventTracker` would keep matching events against its completion events. Instead I let the index move past the end and start nothing. That means "no current objective" has to be a real state. `GetCurrentObjective` probably needs to return null when the index is out of range; I still need to check that accessor. Every place that reads the current objective must handle null:
- `ObjectiveDialog` indexes `m_objectives` directly, so it should go through `GetCurrentObjective` with a null check.
- The completion loop in `EventTracker` needs a null guard.
- The check in `Dialog` that decides whether to close after a line should close the dialog when no objective is left.

While in `Dialog`, I also reset `isCustomDialog` to false when showing objective text, so an earlier custom dialog does not leave that flag set.

Repeated calls keep incrementing the index. The `<=` comparison still returns early, so that is harmless. A mission with an empty list also returns without starting anything.

Tests should cover four things after the final objective completes:
- `StartObjective` is not called again, and the current objective is null.
- Calling an event does not throw.
- Finishing a line closes the dialog.
- `ObjectiveDialog` does nothing.